The scripts carry redundant explicit casts, such as (bool) on Unity objects and (int) or (float) on values that already have that type. They clutter the code and hide intent. Remove them with no change in behavior, including in SoundManager's background-music checks.

In SoundManager, both StartBGM and RestartBGM test the music toggle with `(bool)bgm`. The cast adds nothing. A C# `if` accepts a bool directly, and a UnityEngine.Object also works through its implicit conversion. So `if(bgm)` reads more cleanly and behaves the same. I am leaving the RuntimeServices.ToBool check on bgmSource alone. That field is probably loosely typed, so a plain `if` would not compile there, and the Destroy/Instantiate flow stays as it is.

The same cleanup goes across the other scripts. In SpriteAnimator, ObstacleBehaviorScript and PickupObjectScript, `(bool)` on components becomes a plain truth test. I also drop `(int)` on ints, `(float)` on the gauge value, and the array-element casts in SpriteAnimation. The `(float)` casts in BPGuageScript can only go if displayBloodPressure is already a float, or an int that widens implicitly, so that needs a quick check. The removal of `(int)` on healthUp and attackPower has the same dependency. No new test is needed. A compile plus a play-through should show the same music start and restart, the same hit and pickup effects, and the same sprite frames.